Many UI tests wait for a screen to appear and for the connecting lock to clear by writing `!ConnectingFrame.islock` into every wait condition. The check is repeated everywhere and easy to forget. Tests should instead wait in one shared way that means "the request was answered and this holds," so they read consistently.

In this test, after attending the samsara activity, I wait with run.RunUntil for SamsaraTowerFrame.Instance to be non-null and for ConnectingFrame.islock to be false. The same pairing shows up across the wanted, world boss, counterpart, login, shop and VIP tests. Each one spells out the lock condition by hand. A shared helper already exists or is being added: Answered, documented as running until no request waits for its answer and the given condition holds. Using it states the intent once and stops a test from dropping the lock half by accident.

The replacement for this file is mechanical. I pass only the UI condition, SamsaraTowerFrame.Instance != null, to Answered(run, ...) and keep the Assert.True. The order of steps stays the same. The reply setup, the Button_Start click and the wait for object 501 still come after it. What I should check is that Answered's meaning of "answered" matches what islock tracked, so that none of these waits becomes looser or stricter than before.